The per-pixel temperature indexer on the frame data takes the older Enumerations.TemperatureUnits, but callers now work with DALTATO.Common.TemperatureUnits. They should be able to read a pixel in a chosen unit with the shared unit type, without converting the enum themselves.

Today the two-argument indexer takes an Enumerations.TemperatureUnits. It divides DeciKValues[index] by 10.0 and passes that value, in kelvin, to TemperatureConverter.ConvertValue, then casts the result to float. Code elsewhere is moving to DALTATO.Common types, so callers holding a DALTATO.Common.TemperatureUnits cannot use this indexer directly. I will change only the parameter type and leave the converter's signature alone. Inside the indexer I cast the incoming value to Enumerations.TemperatureUnits before passing it to ConvertValue. Reworking the converter would pull the change into TemperatureProcessing.

A direct enum cast is only correct if both enums share numeric values for every member. I still need to check their definitions, and the K member in particular. Every call site that passes the old enum has to be updated. A test should read a known deciK pixel in each unit through the new parameter and confirm it matches the converter's output.